The seed configuration in the migrations InitialConfiguration namespace fails to compile against the current entities project. The check that adds the hourly Polish minimal-rate default still refers to an exchange-rate enum that no longer exists. Seeding must build again and still add that row to older databases.

Right now the seed method looks for the hourly default row in the MinimalCountryRateConfigurationEntity set. It matches rows whose CountryId is null and whose ExchangeRateType equals ExchangeRateType.EuroPerHour. If no row matches, it adds GetPolandHourConfiguration() and saves. The entity now declares its own nested ExchangeRateTypes enum, with Overall, Weekly, PerHour and several others, and the property is typed to it. So the old ExchangeRateType.EuroPerHour reference no longer resolves. PerHour is the hourly member, so the lookup should compare against MinimalCountryRateConfigurationEntity.ExchangeRateTypes.PerHour. I'm not introducing a mapping or converter, because the entity's own enum is what EF queries against.

The using directives for ObvoRa.DataAccess.Context and ObvoRa.DataAccess.Converters probably aren't needed by this file anymore, so I'll drop them. I still need to check that nothing else in the file depends on them. GetPolandHourConfiguration should also be checked to make sure it sets ExchangeRateType to PerHour. Otherwise the lookup won't find that row and every later run will insert a duplicate. A test should seed twice and assert that exactly one row with a null CountryId and PerHour exists.